The firework star script fetches its renderer with a doubled lookup, calling GetComponent<Renderer>() on the Renderer it just got, wherever it shows, hides or checks the star. The result is the same component, so the extra call adds noise and extra work every frame. It should use one direct lookup, and the star's launch, flight and burst behaviour must stay exactly as it is.

In FlyStar the renderer is reached through GetComponent<Renderer>().GetComponent<Renderer>() in four places. The reset sets enabled to true. Update checks it in the delay branch and again in the flight branch. The burst turns it off. The second call asks the Renderer for a Renderer on its own GameObject and gets the same component back, so a single call behaves identically. It just costs an extra lookup each frame and reads like a mistake. The same tidy-up is going through other scripts too, such as dropping base. and this. qualifiers, so this fits with that.

I'm keeping a plain GetComponent<Renderer>() at each site and not caching the renderer in a field. That keeps the change mechanical and free of side effects, and it adds no lifecycle question about when a cached field gets filled. Behaviour has to stay the same. The d>0 delay still runs only while the renderer is on. Flight still runs only while it is on. The burst still shows child 0, zeroes vx and vy, sets the trail time to -1, turns the renderer off and sets d back to 5. A check should confirm that a reset star becomes visible, flies, bursts, and stays hidden afterwards.